The application no longer builds after moving to Entity Framework Core and updated versions of the SEPA and wizard libraries. Code that adds entities or uses the technical metadata type is written against the old APIs. It needs to compile and behave as before, so saving and deleting configurations keep working.

In this file, saving a new standard configuration in Add mode calls db.Rechnungskonfig.AddObject(entry). The delete handler reads the entry's TechDaten into a local typed as TechdatenType and then sets Geloescht and GeloeschtDatum on it. AddObject belongs to the old ObjectSet API. Other files now bring in Microsoft.EntityFrameworkCore, and a DbSet there exposes Add. The metadata type is probably now generated as TechDatenType, so the old spelling no longer resolves. I am keeping the fix mechanical: I call Add and use the new type name, and leave the logic alone. It would be wrong to rework the tracking or delete flow while porting.

The same renames have to go through the other forms. One form has RechnungenZahlungsbedingungen.Add, the wizard form has TechDatenType, and the wizard's flag and SEPA result enums change too. After that I still need to search for any remaining AddObject calls. A test should check that a newly added konfig is tracked and saved, and that a deletion sets Geloescht and GeloeschtDatum.